The expression reaction values for tools are called Expression1 and Expression2. The names say nothing about what they mean, and a reader has to check the meter threshold to know which is the weaker one. Rename them so the small and big reactions are clear. Separately, the tool action loop sound call should state its volume explicitly.

In Tool, when _triggerCharacterAnimationType is Expression, the code picks a CharacterReactionExpression from _animationExpressionMeter. Below 0.5 it gives Expression1, and at 0.5 or above it gives Expression2. The comment next to it repeats those opaque names. I'm renaming the enum members to Small and Big so the meaning sits at the call site. The threshold and its strict less-than stay exactly as they are. The enum declaration, CharacterManager.ToolReactionExpression, and any animator mappings or serialized values that use the old names still need a look. If the enum is serialized by integer, the member order has to stay the same.

The loop-sound playback call currently passes only pitch as a named argument. I'm adding volumeMultiplier: 1f so the call states full volume explicitly. That probably follows a signature change on the audio helper in another file. A test should pin 0.49 to Small and 0.5 to Big.